Dragging a non-archer unit such as the witch to a new spot plays an archer walk animation instead of the unit's own. A unit can also stay flagged as being moved after it arrives if the player clicks something else while it is still walking. And tapping empty ground can select things it shouldn't. Units should animate correctly and always end up movable again.

Right now PlayerArmy plays "archer" plus unitLevel plus "move" for every unit it sends off, whatever its type. The arrival callback MoveComplete takes no arguments and reads the shared hit field to clear beingMoved. But hit is reassigned on every mouse-down, so a second press or tap during a walk points it at a different collider, or at nothing. The unit that actually arrives then keeps beingMoved set. The mouse-down raycast also passes LayerMask.GetMask("Archer") where Physics2D.Raycast expects a distance. The mask is therefore probably treated as a distance, and layers aren't filtered at all. That likely explains why pressing open ground can light up SelectedArrow.

I'll pass the moving GameObject through iTween's oncompleteparams, so MoveComplete clears the flag on that exact unit rather than on whatever hit holds later. For the animation, a small helper keyed on the unit's index picks the right state name per unit type and keeps unitLevel in the name. This is better than copying more string concatenation into both move branches. I'll also put Mathf.Infinity in the distance slot so the mask really applies.

The tests should pin down four things. The witch's state must read witch0move right after release. A press on the witch, a drag back, and an unrelated tap before it arrives must still leave beingMoved false. SelectedArrow must stay inactive after pressing at 100 360. When units merge, the moving ones must show witch0move and witch2move.